The HUD component that handles grave selection and the attack button has two badly named identifiers. The texture field for the attack button is spelled with a stray capital letter, and the local list that collects the player's vampires before attacking a grave has a name that says nothing about its purpose. This makes the click-handling and drawing code harder to read and to search. I want both names to say plainly what they hold. Game behaviour, loaded assets, layout and the attack logic must stay exactly as they are.

The component keeps a Texture2D field named attackBUtton. It is loaded from "Textures/attack" and passed to the ClickArea constructor that positions the attack button to the right of the vampires label. It is drawn when a grave is selected, tinted PaleVioletRed while attackBtnHovered is true and White otherwise. The odd capital U is only a typo, but it breaks any search for "attackButton" and stands out next to attackButtonClickArea. In the click handler, when a grave building is selected, not destroyed and non-null, a List<Unit> with an unclear name is filled from Player.buildingList[0].Vampires and passed to Player.attackGrave. That name gives a reader no hint that the list is the attacking force.

I'm renaming the field to attackButton, matching attackButtonClickArea, and the local to attackers, since that is the list's role in the attackGrave call. The field has three uses in this file: its declaration, the load plus ClickArea construction, and the Draw call. All three have to change together. The local is used only inside that one block, so its rename is self-contained. I'm keeping the explicit foreach that copies Vampire into List<Unit>. A LINQ Cast or a covariant conversion would be shorter, but that would change more than naming, and this task is naming only. I'm also leaving attackBtnHovered alone even though its abbreviation differs, so this stays a narrow pass.

The field is probably private to this component, but it's worth a project-wide search for attackBUtton before building to make sure nothing else refers to it. A successful compile is the main check. A quick manual test should confirm the attack button still draws in the same place, still changes tint on hover, and that clicking it on a grave still sends the player's vampires to attack.